Every "is this reference linked?" check in the text editor element code compares against `Visuelembase.E.yd`. The name is unclear, so readers cannot tell that it marks "no object attached". Getters such as IsVisible, GetText and GetInt, setters such as SetReal and SetValue, and the child depth lookup all depend on it. I want these checks to refer to the "no object" sentinel through a self-describing name, consistently with the meter and child-holder code. Behaviour must not change: unlinked references still give default results and make writes do nothing.

Right now every accessor in this file guards its reference field by comparing it to `__cp0.Visuelembase.E.yd`. The fields are VisibleFlag, ActiveFlag, LockedFlag, EnabledFlag, ReadyFlag, TextValue, RealValue, IntValue, LongValue, BoolFlag, ValueRef and Child. The getters return their defaults when a field equals that value: false, 0, or a fresh `__IecString`. The setters and Activate skip the write. GetState leaves depth at 0. So `E.yd` works as a "nothing linked" sentinel, but the name says nothing about that. Anyone maintaining these checks has to learn its meaning from comments in other files.

The aim is to give the sentinel a name that says what it is, and to reach it through that name everywhere. The meter and child-holder code moves to `Visuelembase.Constants2.NullObject` for the same checks. This file has to match, or the codebase ends up with two spellings for one idea.

One thing matters more than the naming. These are reference comparisons, and the fields are set to the sentinel object, not to C# null. The new name therefore has to resolve to exactly the same instance the fields are initialised with. If `Constants2.NullObject` were a different object from whatever the initialisers assign, every guard here would see an unlinked field as linked. It would then call GetValue, WriteValue or GetState on the sentinel. Before switching, I need to confirm that the sentinel is a single shared instance under the new name. I also need to check that every initialiser assigns it, including places like ItemList's `__init`, whose comment says Items starts as E.yd.

I could replace the sentinel with plain null checks, which is what the `!=` form suggests. I am not doing that, because it would change behaviour wherever a field is set to the sentinel rather than left null. I could also wrap the checks in an IsLinked-style helper on each class. That touches a lot of generated-shaped code for no behavioural gain. A direct rename of the reference keeps every condition exactly as it is.

The edge cases are mostly about keeping each condition's shape intact. GetInt, GetReal and GetFlag put the sentinel on the left, and the rest put it on the right. Either order works for a reference comparison, so I keep each as written. GetFlag needs all three of BoolFlag, RealValue and IntValue to be linked before it reads BoolFlag, and that AND must stay exactly as it is. SetReal still casts the int to float, GetText keeps its two buffer constructions (255 and default), and Activate still returns false whatever happens. Comments in the other files that still mention E.yd probably need a look, so they don't point readers to the old name.

Tests should cover both states for each accessor group. With unlinked references, IsVisible, IsActive, IsLocked, IsEnabled, IsReady and GetFlag should return false. GetInt and GetReal should return 0, GetText should return an empty string, and GetState should return 0. SetReal, SetInt, SetLong, SetValue and Activate should not throw or write anything. With linked references, the values should pass through. GetFlag with only BoolFlag linked should still return false. A direct check that the new sentinel is the same reference as the initialisers' value would catch the most dangerous regression.